Uploads started from the Upload media form lose track of their outcome when the form goes away or is opened again. If I click Upload on a work order and then close the form, or open a second Upload media form while the upload is still running, the work order should still end up with project status Uploaded and upload status UPLOADED. Today that result can be lost, and a closed form can still get row refreshes for a grid that no longer exists. Also, if I open the form right after Move to Submitted, while the order's data is still being sent, its row should follow that running upload through to UPLOADED.

When an upload in the EnterprisePublish manager finishes, it sets UploadStatus to UPLOADED through Update, but it sets ProjectStatus to Uploaded with Save on the project object it captured at the start. Opening the Upload media form reloads the projects, and UploadManager.UpdateProjectStatus puts those fresh ProjectInfo objects in place of queued or running uploads with the same id. Probably the final Save then lands on a stale object. I'll route that Save through Update as well, so it acts on whichever instance is current, the same way the UploadStatus change already does. Separately, UpdateCell can be called from worker threads after the form is disposed, and it marshals to ugProjects with BeginInvoke. It needs to return early when ugProjects.IsDisposed, because the upload is meant to outlive its form.

UploadManager.UpdateProjectStatus currently calls base.UpdateProjectStatus and then the enterprise manager's version, so Upload media also replaces plain project uploads of the same project. The form should only swap in its work orders' media rows. I'll have UploadManager's override delegate only to EnterpriseUploadManager. The web project listing still needs the base behaviour for ordinary project uploads, so it will cast UploadManager.Instance to ProjectQueue and call the base method directly instead of going through the new override. Other callers of UploadManager.UpdateProjectStatus probably need a look too.

For tests, holding the lock on cloud.Server.Sync keeps the server stalled, so the form can be closed or reopened while the upload is still running. One new test clicks Upload on two on-hold work orders. It disposes the form for the first and opens a second form for the other, then waits for ProjectStatus Uploaded and UploadStatus UPLOADED. The existing test will start AddWorkOrderToSubmitData under that lock and wait for UPLOADING before showing the form, so it covers opening the form during an upload that is already running.